The mission command handlers are still built against an external command framework and its helpers. They are not consistent with the project's own action steps. They should become ordinary action steps, using the project's data-reading, syllabus and mission lookups, so they build and run like every other step.

Right now StartMissionCommandHandler derives from CommandHandler in the P31.ActionForge.ActionCore namespace. It reads missionId through DictionaryReader.Get and overrides Run with an optional CommandContext. It gets the syllabus from LessonContext.CurrentSyllabus. The other steps in the ActionStep namespace are moving to a single Run(object context) signature and read their definitions with ConversionHelper.Get, so this handler is the odd one out. I will make it derive from ActionStep and drop the ActionForge using. The read becomes ConversionHelper.Get with the same key, required flag and default. Run takes an object context, and the syllabus comes from Syllabi.CurrentSyllabus.

I am keeping the class name and constructor shape, because whatever builds these steps from data probably looks them up by name. Renaming would mean touching that lookup too. The existing behaviour has to stay the same: with no syllabus or an unknown mission, the step only logs a warning and finishes without opening a menu. The sibling ShowMissionAction now uses syllabus.GetMission, so I need to check the mission lookup further down in this handler against whatever method Syllabi's syllabus exposes. CompleteTaskCommandHandler gets the same treatment, using MissionManager.CurrentTask. A test should run the step with no current syllabus and confirm it warns and ends in one pass. A second case should use an unknown missionId and confirm the same.